When I switch to a decompression job, a destination path restored from config.xml is replaced by a freshly proposed name, even when it already ends in the extension of the output format shown. A matching destination should be kept, and only a non-matching one re-proposed.

After a mode change, this routine re-lays out the panel. It then calls SetDestFilename when the source file exists and the lower-cased destination does not end in "." plus the expected extension. For compression that extension is "pdf". For decompression it is whatever GetExtensionList(True) returns, which is probably a list of several extensions rather than one. A real path hardly ever ends in that text, so the destination kept in config.xml is thrown away almost every time. I will compare against a single extension instead: "pdf" for compression, or for decompression the extension of the format selected in cbOutputFormat. That is DecompressionFormats.Formats(SelectedIndex + 1), which assumes the combo entries line up one-off with that table.

If nothing is selected (SelectedIndex below 0), the extension stays empty. The check then tests for a trailing "." and most likely re-proposes the name, which is acceptable. The destination is lower-cased before the compare but the stored extension is not, so I should confirm those extensions are lower case. A test should pin down three cases with an existing source: a matching decompression destination stays, a mismatched one is replaced, and compression still behaves as before.